In the editor's menus, the drop-down items are drawn as white text on a light background. That makes them hard or impossible to read, especially on Mono. The drop-downs need a dark background, with a highlight and border that still stand out, so that every menu entry is readable.

CustomColorTable, a subclass of ProfessionalColorTable, currently sets a light blue highlight (185, 217, 235) and a darker blue border (64, 126, 201). It leaves the drop-down background at the default, which is light. The menu item texts are white, so they barely show against that background. They also barely show against the light highlight when an item is selected. I want to override ToolStripDropDownBackground with a dark grey (45, 45, 48). I also want to swap the two blues, so the selected and pressed highlight becomes the darker blue and the border becomes the light blue, which stays visible against the dark background. I prefer doing this in the colour table over setting BackColor on each menu, because the colour table covers every drop-down in one place.

Mono draws drop-downs with ToolStripManager.Renderer rather than with the menu's own renderer. So the program's startup has to set that global renderer to a ToolStripProfessionalRenderer that uses this table. Otherwise Mono ignores the new colours. A manual check should confirm dark drop-downs with readable white text, plus a visible highlight and border, on both Mono and .NET.